The xsi:schemaLocation attribute on the generated ClinicalDocument runs the namespace URI and the schema path together with no separator. Validators therefore cannot read it as a namespace/location pair. The attribute should hold the namespace, then whitespace, then the CDA.xsd path, so exported documents validate against the intended schema.

When the CDA XML is built, the code appends an xsi:schemaLocation attribute to xmlClinicalDocument. Its value is "urn:hl7-org:v3..CDA\\Well_CDA_Benoetigete\\CDA.xsd". The schemaLocation format is a whitespace-separated list of namespace and location pairs. Because there is no space, the whole string reads as one token with no partner location, and schema-aware tools probably ignore it or report it as malformed.

The fix is a single space between "urn:hl7-org:v3" and the relative path, so the namespace matches the document namespace and the path stays as it is. I am keeping the Windows-style backslash path because changing it is a separate matter. Nothing else in the method needs to change. A test should generate a document and check that splitting the schemaLocation value on whitespace gives exactly two tokens, the first being "urn:hl7-org:v3".